The audit report form offers a report order choice, but the report always lists log lines by date and time. Users who pick ordering by table name or by user get the same list as before, so the choice needs to actually take effect in the preview.

Right now the report builds its SQL with a fixed ORDER BY on AuditLog.LogDateTime then AuditLog.Oid, and the form never passes the chosen cmbReportOrder value to the report. I'll give AuditReport a ReportOrder field and have the form set it before Init. A User order prepends [User].Code. TableName is harder because AuditLog stores no table name. Rather than keep a hand-written table list, I'll ask INFORMATION_SCHEMA for every table with an Audit column other than AuditLog. Then I'll build a CASE that names a line after the table whose rows hold its Audit value, with '' when Audit is null. LogDateTime and Oid stay as tie-breakers.

The test goes on from the existing branch rename scenario. It renames the branch again, clears the table filter, picks TableName order and checks that the preview descriptions come out in the expected order. This probably needs a follow-up look at what order the CASE gives the preview lines.